The up-to-date check orders definition file names as strings, not by their numbers. An installed "UpdateDefinition_9.cab" therefore ranks above "UpdateDefinition_10.cab", so a newer definition is reported as not up to date once the counter gains a digit. Updates must be compared by their definition number, with an equal or higher number still counting as up to date.

Right now the method builds newVersion as "UpdateDefinition_" + version + ".cab" and passes it to String.Compare(newVersion, currentVersion, true). That is a case-insensitive lexical comparison, so "10" sorts before "9" and the result goes negative. The existing comment already admits this. The case of a negative compResult is handled in a branch after the comparison. I want that control flow left as it is and only the meaning of "less than" fixed.

I'll add a small static helper, DefinitionNumber. It uses a case-insensitive regex to pull the digits after "UpdateDefinition_" and returns them as a long, so large counters can't overflow an int. A name that doesn't match returns -1. I'm not using int.Parse on a substring because currentVersion might carry a path or extension, and the regex ignores both. The downside is that two malformed names now compare equal at -1 and count as up to date, where before they were compared as text. That edge case is worth a look. The file needs System.Text.RegularExpressions. The unqualified RegistryHelper call also becomes ambiguous, probably because a ValteTra RegistryHelper is in scope, so I'll fully qualify it as EPNetUpdater.Helper.RegistryHelper. A test should check that 10 ranks above 9, that equal numbers count as up to date, that a lower number is not, and that case doesn't matter.